Repeated deaths can push a character's XP below the level its rank requires, or below the tier of a talent choice it holds. A save in that state no longer round-trips through decode. Deaths should stop short of that point, so a saved character always reloads, without ever raising anyone's XP.

Right now the death penalty caps the loss at the start of the previous level, Threshold(Math.Max(1, level - 1)). Each death is bounded, but a run of deaths keeps walking the level down with no regard for what the character holds. A rank-1 mage at 11 can slide under the level that rank needs. A mage who picked a talent at tier 15 while at 15 can drop below it. Decoding then probably rejects that state. The test should pin both cases: four full deaths land the promoted mage at 9 and the chosen mage at 14, and in each case Encode matches the encode after a Decode round trip.

I'll raise the floor level. With a rank held, it becomes one below that rank's ceiling entry, RankCeilings[Rank - 1] - 1. For each tier with a held choice, it becomes t.Level - 1, since a choice may sit one level above. A lost capstone is skipped because it no longer counts. Because the floor could exceed current XP, I clamp termStart with Math.Min(Active.ClassXp, …) so the floor never adds XP. The level-cap mastery-debt path stays as is.